On devices 0 and 3 the input list has no I1, so the Input Trip dialog writes the wrong input number: choosing I2 writes "Ti = 1, ...". The trip instruction must name the line the user picked, or programs trip on the wrong input.

Right now frmInpTrip builds the command from cboInput.SelectedIndex + 1. That only holds when the list starts at I1. On devices 0 and 3 the list has no I1, so every entry is off by one, and the first item, I2, becomes "Ti = 1". I could add a per-device offset here. frmConfigInput already does that with iOffset, and it needed a special case for Enc Index. A simpler way is to read the number from the item's own text, since the items are named "I2", "I3" and so on. Mid(cboInput.Text, 2) gives the digits, however the list was filled. I am changing frmConfigInput the same way, so both dialogs take the line from the name.

One thing to check is whether the trip list ever holds a non-"I" item like "Enc Idx". If it does, Mid would produce a bad number. frmConfigInput handles that item by name, so I should confirm the trip list holds only input lines. A test should set LMD_Device to 0, accept the defaults, and expect "Ti = 2, Cc".